The intervention detail page has no way to show the equipment linked to an intervention. A link row carries only identifiers and sync fields, so the list cannot display equipment name, code or install date. It also needs to open the equipment either by tapping the name or through a separate "detail" button, depending on workspace settings.

Today LinkInterventionEquipment is a plain SQLite/sync row. It holds keys, EditDate and IsToSync, but has nothing to bind against for the equipment itself. The detail page is being rebuilt to bind lists such as Intervention.LinkInterventionProducts, and Intervention is gaining a LinkInterventionEquipments list that InterventionService.GetIntervention fills. So each link row needs to carry its Equipment and expose ready-made display strings.

I'll add an Equipment property. EquipmentName, EquipmentCode and EquipmentDateInstall read from it, format the date as dd/MM/yyyy, and fall back to an empty string when Equipment or the date is null. Every one of these must be marked [Ignore, JsonIgnore] so that SQLite doesn't try to map a column for it and it stays out of the sync JSON. That requires a Newtonsoft.Json import. Two complementary flags come from AppSettings.DetailInterventionShowEquipmentDetailButton, and the template uses them to show either a tappable name or a button. Tests should cover a null Equipment, a null DateInstall, and that the two flags are always opposites.